Generated nginx configs fail `nginx -t` or behave wrongly in three cases. When a proxy host has rate limiting with an IP whitelist, the `geo` block lands inside the `server` block, which nginx rejects. Each stream's upstream has the same name, so two streams collide, and TCP streams emit `listen <port> tcp`, which is not a valid listen parameter. Custom error pages are always served from under /etc/nginx, even when they are installed elsewhere. Configs should load cleanly with any number of streams, and the error-pages location should be configurable with the current path as the default.

Right now the whitelist code writes `geo $ratelimit_bypass_{proxyHost.Id}` into the same StringBuilder as the server body, indented, between the rate-limit directives. nginx allows `geo` only in the http context, so any host with whitelisted IPs makes the whole reload fail. This per-host file is probably included at http level. That means I can build the geo block in its own StringBuilder with no indentation and insert it at position 0 of `config`, so it sits above the `server` block. Before inserting, I check that `config` does not already contain the exact same text, so it is not emitted twice if this path runs again for the same builder. The `if ($ratelimit_bypass_...)` check stays inside the server and reads the variable the same way as before. I'm not moving geo into a global http snippet, because this file already has the right scope and the variable name carries the host id.

The error-pages location uses `root /etc/nginx`, which ties the files to that directory. I'll switch to `alias` with the value of `configuration["Nginx:ErrorPagesPath"]`. It falls back to `/etc/nginx/error-pages`, which resolves to the same files the old root did, so existing setups don't change. Alias needs the trailing slash to match the `/error-pages/` prefix, so I append it. A configured value that already ends in a slash will produce a double slash, which nginx tolerates. I still need to check that `configuration` is actually available in this class and injected, and probably add the key to the settings files.

For streams, every file declares `upstream stream_backend`, so the second stream is a duplicate definition. I'll suffix the name with `stream.Id` and make `proxy_pass` use the same name. In the stream module, `listen` accepts `udp` but not `tcp`, since TCP is the default. So I'll append ` udp` only when `Protocol == "udp"`. That comparison is exact, so I need to check how Protocol is stored and whether any casing other than lowercase can reach it.

Tests should cover these points. The geo block must appear before `server {` at the top level and only once. The alias must render from the configured value and from the default. Two streams must get distinct upstream names. TCP listen lines must have no suffix and UDP ones must end in `udp`.